On the rewards purchase page a member can mark tickets and concessions to pay with loyalty points, but those choices never reach the order. Nothing marks the chosen ticket as discounted, sets how many units of a concession are paid with points, or saves the order, so the member is charged in full. The selections should be applied to the order's items and the order saved, but only when the member's points cover everything chosen. If they do not, the order must stay unsaved and the caller must be told it failed.

The page keeps the member's choices in m_RedeemedItemList, one entry per repeater row, each with an itemId and a redeemedQty. The rows get their ids from GetOrderItemJsonId, which rptPayWithPoints_ItemDataBound writes into the jsondataid attribute. That handler already uses the list to decide whether a row shows as redeemed. Right now nothing turns the list into discounts on m_objOrder, so the selections only ever affect what the page displays.

I'll write a private function, SetDiscountsOnItems, that returns a Boolean. It asks the order for the items that can be paid with points through ItemsAvailableForLtyPointsDiscountPayment, which fills a tickets list and a concessions list. A ticket is one row, so it gets ApplyDiscount set to True when some list entry has the same json id and a redeemedQty above zero. A concession can span several rows with the same id, because the ItemDataBound code counts earlier rows of the same concession through CurQty. So I add up redeemedQty over every matching entry and set DiscountQty to that total, capped at OrderI_intQty so it can never exceed the quantity ordered. Every ticket and concession gets its value written each time, so an item the member has undone goes back to no discount rather than keeping an old value.

I thought about checking each item's cost against the balance as I go. ValidateItemDiscount already holds the rule that the points must cover the discounts, so I'd rather set all the discounts first and then call it once. I use AndAlso so that PersistOrder runs only when validation passes. The function returns False either when the points fall short or when the save fails. PersistOrder takes a response string that I don't use here; whether the caller should show that message to the member still needs a look.

A few edge cases. When m_RedeemedItemList is Nothing the function returns True at once and leaves the order alone, which treats the case as nothing chosen. I'm assuming ItemsAvailableForLtyPointsDiscountPayment always fills both lists. A For Each over Nothing would throw, so I need to confirm that behaviour before relying on it. The ids on both sides come from GetOrderItemJsonId, so a ticket and a concession should never share an id, but that depends on how the function builds them.

In the same file, the ItemDataBound handler names its control types as Web.UI.WebControls and Web.UI.HtmlControls. Those partial names rely on how VB resolves a namespace against the imports and the root namespace, and probably anything else named Web in scope makes them ambiguous. I'll write every one out in full from System.Web.UI; behaviour doesn't change. The new function also needs a caller, probably the handler that moves the member on to payment, and that caller has to stop and report to the member when it gets False. Where that call goes still needs a look.

For tests, I want to pin down that a redeemed ticket is discounted and an unredeemed one is not. I also want two redeemed rows of one concession to give a DiscountQty of two, and a total above the ordered quantity to be capped at that quantity. Choosing more than the balance covers should return False and leave the order unsaved. The end-to-end tests share one running site and its members and seats, so they need to run one at a time. Otherwise one test can spend points that another test expects to find.